Mobile payment history records can be sent twice when two sends overlap, for example a background worker and another trigger both running at once. Each record's attempt should go to the server only once, so the server never receives duplicate history entries.

Right now SendMobilePaymentHistory resolves the repository, walks the records waiting to be sent, posts each one and collects (id, success) results. Nothing stops a second caller from entering at the same moment. If the history worker and some other path both call it, both can pick up the same pending records before either marks them sent, and each record goes out twice. PaymentService has the same race, and I am guarding it in the same way there.

The simplest fix is to serialize the method on a private lock object held by the service. I keep the public signature as it is and move the body into a private Send, so the lock wraps the whole read-and-send cycle. A lock only helps if every caller goes through the same service instance, so I still need to check that it is registered as a singleton. A later caller then waits and finds nothing left to send. The tests should start the payment and history workers while earlier chains may still be running, and assert that exactly one AddNewMobilePaymentHistory request reaches the server.